STR$ in the interpreter turns numbers into text differently from the way PRINT shows them. A program therefore gives different output depending on where a number ends up. This also gets in the way of checking that natively compiled programs print exactly what the interpreter prints. STR$ should format numbers the same way the rest of the interpreter does.

Right now STR$ calls double.ToString("G") with the invariant culture directly. Everywhere else, a number becomes text through BasicValue, and AsString is probably what PRINT and string concatenation use. Those two paths can differ on things like how many digits are kept, exponent notation, or negative zero. I still need to check AsString to see exactly where they diverge. I also want the new compiled path to match the interpreter, and a second, separate formatting rule makes that harder.

The simplest fix is to send STR$ through BasicValue.FromNumber(N(0)).AsString(), so there is one formatting rule and nothing is duplicated. I could copy the AsString logic into STR$ instead, but copies drift apart over time. The compiled-versus-interpreted test already prints STR$(2 / 3) next to PRINT 1 / 3, so it pins down that a repeating fraction comes out the same compiled as interpreted. It would also be worth checking that integers and negative numbers come out identical.